The counter scripts carry small bits of redundant syntax. There are explicit casts to KitchenObject where the getter already returns that type, and a cast to float where one operand already is a float. There are also an unused local, doubled parentheses and a stray semicolon after a block. These trigger IDE/analyzer warnings and clutter the code. Tidy them up without changing gameplay behavior.

In CuttingCounter, InteractE and InteractF both assign GetKitchenObject() to a KitchenObject local through an explicit (KitchenObject) cast. The same line in ClearCounter is being made cast-free too, which probably means the getter already returns KitchenObject, so the cast does nothing. I'll check the return type in BaseCounter before dropping it. The progress-bar handler divides GetCurrentCutTimes() by GetMaxCutTimes() with both operands cast to float. Only one cast matters, because once the left side is float the division is floating-point, so fillAmount stays a fraction and is not truncated to 0 or 1. The right-hand cast can go, but the left one must stay.

The sibling counters get the same cleanup. In ClearCounter that means an extra pair of parentheses around the TryGetPlate condition. ContainerCounter has an unused kitchenObjecSO local, and StoveCounter has a semicolon after a closing brace. None of this should change behavior. A quick play-through should confirm that the cutting bar still fills smoothly from 0 to 1 and that placing and picking up items on each counter still works.